There is no test covering how the parameter range settings (minimum, maximum and step interval) are read back from the database, whether filtered by type or looked up by name. Range errors would silently break input validation. Add coverage that confirms ranges load correctly by type and by name.

ParamSettingDal exposes GetParams, which takes a type filter where null probably means all types, and GetParamSettingByName. Nothing in this test class exercises them. I want one fact that checks the type filter against the unfiltered list. Asserting that GetParams(0) returns as many rows as GetParams(null) filtered in memory on ParamType == 0 avoids hardcoding a row count that would break whenever seed data changes. It also confirms that a known entry, cmbxStartCurrent, is present and that every range is sane: Min below Max and a positive Interval, with the name as the failure message.

For the by-name lookup I pin concrete values for parameterText_1 (2.5, 4.5, 0.01). That depends on the seed data, so I need to check the database actually holds those values. The missing-name case is the subtle part. GetParamSettingByName probably returns an empty object rather than null. The test should state that behaviour by asserting ParamName is null, so callers don't get a surprise.